The chase camera breaks when its first-person subject is not a racer, such as a plain object with an observable set to first person. It fails outright in VR and also when placing the camera, so it never follows. Switching to a target with no observable can also leave the previous target's observable settings in effect. And in VR, when a racer dies and the camera freezes, it drifts downward instead of coasting on the racer's real motion. The camera should follow any first-person target and coast correctly.

In the first-person path, the VR scaling check calls mTargetRacer.IsPlayerControlled() before any null check. The position step then reads mTargetRacer.cam.FP_CameraHeight and FP_CameraForward unconditionally, even though the surrounding branch allows a non-racer target. Both throw for an observable-only target. I will guard the VR scale with mTargetRacer != null, so only a player's racer scales the camera. The racer's height and forward offsets become conditional, with no offset for non-racers. I am not restructuring the branch, because the rest of the first-person placement works for any target.

In SetTarget, mTargetObs is only assigned when the new target has an observable, so a target without one inherits the old observable. I will clear it in the else case. The far distance set in the same branch probably keeps its old value, and that is worth a look.

The coasting velocity is camPos - posPrev divided by Time.deltaTime. It is recorded only on continuous frames. In VR the dying racer's head raise appears to shift the measured position, so the difference reads as a downward motion. Adding raiseHead back should make the velocity reflect only the racer's motion. I should confirm the sign against how raiseHead is applied to posPrev and camPos.

A test should cover an observable-only first-person target moved 10 units, in both non-VR and VR, with the camera ending within 1 unit of it. It should also cover a standing racer in spectator mode marked dead then alive, with the camera's height staying within 1 unit.